In the 3D SDF node's neighbor-search loop, the region's incoming links at index 2 (an Int3) and index 4 (a Vector3) are declared as plain values, while every other link is a shader node. As a result, GPU-side cell and position values cannot be fed in properly, and the loop does not build or run correctly. All incoming links should accept shader-node values.

In the `ForLoopRegion` setup, `AddIncomingLink` uses `global::Fuse.ShaderNode<float>` for index 0, `global::Fuse.TextureInput` for index 1, and `global::Fuse.ShaderNode<global::Fuse.GpuArray<Int3>>` for index 3. Indices 2 and 4, however, are typed as raw `Stride.Core.Mathematics.Int3` and `Vector3`. The inputs and outputs of the region are all `ShaderNode` types as well. The values that feed links 2 and 4 are probably computed per pixel or per thread (a grid cell and a sample position), so they reach the region as shader nodes. A raw CPU struct type there does not match them, and the link can't be carried into the loop body's shader code.

The fix is to wrap both types in `global::Fuse.ShaderNode<…>`, keeping the indices and everything else the same. I'd rather not change the upstream producers to emit raw values, because that would move the computation off the GPU. The wiring that passes values to these links still needs a look to confirm it supplies shader nodes. A test should build the region and check that links 2 and 4 report `ShaderNode<Int3>` and `ShaderNode<Vector3>`, and that the generated shader compiles.